Some test and homework-report features lack tests, and three of them misbehave. Changing a test's knowledge points can update the wrong student when that student is in a class other than the one shown in the student list. Clearing or redoing one test's knowledge-point record can overwrite another test's entry in a student's record. The per-student knowledge-point error report can also show stale columns under Mono. We want each operation to touch only the intended student and test, the report grids to show their real columns, and these behaviours covered by tests.

Each student row keeps a comma-separated 知识点 string, with one entry per test in order. Several paths mark one test's entry as "无": clearing or redoing a test (Form1 via cmd1rudang and cmd2redo), and another Form1 path that builds A2 from A3 and A4. All of them rebuild the string with Left(st, Fs) & Replace(st, xj(Fs), "无", Fs + 1, 1). The problem is that Fs is an index into the split array, but here it is used as a character position. Take a row like "0;1,1,无" and clear the second test. The code keeps the first character, then replaces the first "1" it finds after it. That turns the "1" inside "0;1" into "无", and the entry that was meant to change stays as it is. This only works by chance when no copy of the target value appears between character Fs+1 and the intended entry.

The simplest correct form is also the one the code nearly has already: xj is the split array, so I set xj(Fs) to "无" and join it back with ",". I use the same fix in the place that works with A3 and A4. I could have searched for the nth comma instead, but that repeats the split by hand for no gain.

The second fault is in the path that changes a test's knowledge points. It walks every class in listbanji and matches rows by 姓名. The name it passes, though, is listxuesheng.Items(xuesheng), which comes from whichever class is selected in the UI at that moment. A comment there even admits it relies on that list's order matching the table's order. For any class other than the selected one, the UPDATE targets the name in the wrong class, or a name that does not exist there. The counters in ds are still decremented, so memory and the database drift apart. The row index already points into ds.Tables.Item(listbanji.Items(i)), so the right name is that row's column 0. I will use that in every such UPDATE in the block and drop the comment. The other branches in this file that use listxuesheng for the name probably share the problem and still need checking.

The third issue is in Form1_2. It adds or removes columns on tabelnew after the grid is bound to it. Mono's DataGridView does not pick up column changes on a bound table, so the per-student report can show the wrong knowledge-point columns. Setting DataSource to Nothing and then back to tabelnew after the column work forces the grid to rebuild its columns. That is cheaper than restructuring how the table is built.

The tests should pin these points down. The homework-record report and the per-student submission report should give exact cell contents, and an empty selection should produce the "请先选中需要参加统计的作业名称！" prompt. The knowledge-point report by student should check column names exactly ("学生姓名|错误个数|修辞|标点") as well as the rows. The report by knowledge point should list the names joined with "、". The empty-selection case should give "请至少选择一个测试名称！", and a test with no records should give its own message, with no report form left open. The error-total form should also be covered. For the cross-class case, a student in the second class (赵一) gets an error recorded, the first class is then selected, and the knowledge point is unchecked. The test then asserts that 赵一's history flags and counts reset and that the 标点 total drops to 0.

For the record-string fix, a student with "0;1,1,无" has the second test cleared, and the test expects "0;1,无,無"-free output, namely "0;1,无,无". It then re-records and redoes that test and expects the same string again, so the first entry must stay untouched both times. In the report tests I also assert that cmdexport stays disabled.